SPED code fields such as document model "1B" or adjustment code "SP020001" lose their letters when written out, because the field keeps only digits. The output must keep letters and digits, still zero-padded to the field length, so generated records stay valid.

Today `NumericoCodigoIdentificacao` formats its value by passing the text, or the enum's numeric value when `Value` is an `Enum`, through `SomenteDigitos`. It then left-pads with zeros to `Length`. That suits CST, CFOP, CNPJ and municipality codes. But SPED also uses identification codes that mix letters and digits, such as model 1B or adjustment codes like SP020001. For these, the letters are dropped, so "SP020001" becomes "020001" padded, and "1B" becomes a padded "1". The record is then wrong. The root cause is that the filter is digits-only when the real rule is to strip separators such as dots, slashes and dashes and keep the code.

I'll replace the digit filter with a `char.IsLetterOrDigit` filter inline, using `System.Linq.Enumerable` calls. That way I don't need a new helper, `SomenteDigitos` stays in place, and no using directive changes. Punctuation in formatted CNPJs or CFOPs is still removed, so numeric codes come out as before. Enums still go through `Convert.ToInt64`. The empty and mandatory handling stays the same. I'll update the summary too. Tests should cover "SP020001", "1B", a formatted CNPJ, an enum value, and empty values, both mandatory and optional.